When a print uses a ruler scale (RulerScaleIndex from 0 up to, but not including, 6), the printed strip width and page height are converted between pixels and millimetres as if the image were always 96 DPI. When the print image is rendered at any other resolution, the millimetre sizes come out wrong. The chosen ruler cell and the final picture width are then off, so the printed scale does not match real distances. The ruler calculation should honour the resolution the image is actually rendered at. Several needless integer casts around the rendering code should also be tidied away.

The ruler-scale branch converts the picture size to millimetres. It computes `_addwidth` as `picW * 25.4 / 96.0` and `_pageheight` as `picH * 25.4 / 96.0`, then picks a cell size from the `combflags` table (20, 50, 100, 150, 200, 300). At the end it converts back with `Math.Ceiling(_addwidth / 25.4 * 96)` to update `picW`. Both directions hard-code 96. That only holds for screen-density bitmaps. The printing path elsewhere creates bitmaps with explicit `DPIX`/`DPIY`, so a print rendered at a higher density gets a millimetre width and height several times too large. The selected `dstcell` and the resulting `picW` then no longer correspond to the physical page.

The cause is the assumed density, not the arithmetic. I'll use `Resolution` in all three places. It is presumably the resolution the output is being rendered at, though I still need to confirm it is set before this method runs. An alternative would be to pass a DPI parameter into this method, but that widens the signature and every caller. Reading the existing resolution keeps the call sites untouched. It matters that the forward conversion and the back conversion use the same factor. If I changed only one side, `picW` would be scaled by the ratio between the two factors on every call. With matching factors, an unchanged `_addwidth` round-trips to the same `picW`, apart from the ceiling.

For edge cases, if `Resolution` were zero or unset the divisions would produce infinities. I should check how it is initialised and whether a default of 96 applies when no printer resolution is known. If it is an integer, the `25.4` double literal still forces floating-point division, so no truncation creeps in. At exactly 96 the behaviour must be identical to today.

While in this file I'm also dropping casts to `int` that do nothing. These are on `writerBitmap.PixelWidth`/`PixelHeight` passed to `DrawVoiceT`, on `Realdeepcount` when assigning `row`, and on `dataele.Number - startDeepIndex`. The others are the `oval / 3` and `row` comparison and `Int32Rect` arguments, `i * bigHPixel` for `nAlignY`, and `(j - nChnnStart) * _rulerW`. All of these are assignments, arguments or comparisons of int type. The casts are probably redundant because the operands are already integers; were any of them floating-point, removing the cast would stop the assignment from compiling. The build will confirm that. Integer division in `oval / 3` is unchanged, since it was integer division before the cast too.

Nothing outside this method should need to change for the resolution fix, assuming callers already rely on `picW` being updated by reference or through a field. The returned `dstcell` keeps its meaning. I should still skim the code between the two conversions to make sure nothing else in that range assumes 96. The part that picks a cell from `_addwidth` and `_pageheight` is the likely place.

A test should run this calculation at 96 and confirm `dstcell` and `picW` match the current outputs. It should then run at a higher resolution and check that the millimetre width and height derived from the same pixel size shrink proportionally. It should also check that the returned `picW` equals the ceiling of the chosen millimetre width converted at that resolution. For the cast cleanup, rendering the same data before and after should give identical bitmaps.